Two problems show up on the event map. First, watching a rewarded video for a heart raises the saved heart count, but the new heart's icon in the hearts row does not appear until something else redraws it, so players cannot see what they earned. Second, in an event level played after the New York burn tutorial has been flagged active, tapping a burnt chicken should throw it away and free its oven so a new one can be started, and no exception should be logged. Both flows need regression coverage.

In the rewarded-video handler of EventSelectionManager, the energy branch clears videoResult, saves currency and calls CurrencyController.Instance.AddLife(). It then checks whether PlayerPrefs HEARTS has reached 5 so the refill timer reads "00:00". It never touches HeartsController's hearts icons, which is why the count rises while the row looks unchanged. The simplest fix is to activate the icon at index HEARTS - 1 right after AddLife, using the freshly saved count. Since AddLife has just run, the count should be at least 1, so the index should be in range. I leave the cap branch as it is.

The burnt-chicken case points at GamePlayTutorialController. After resetting all its flags, it starts New York tutorials whenever LEVEL_NO is 1, SUB_LEVEL_NO is 0 and the category is not Christmas. The croissant kitchen numbers its levels 1 to 10 under the donut category and runs its own GamePlayTutorialControllerParis. The New York check probably fires there as well and leaves tutorial state that interferes with taps. I prefer an early return when a GamePlayTutorialControllerParis exists over adding more category conditions, because the level numbers overlap and the Paris controller's presence is what actually marks that kitchen.

The tests need to pin down both outcomes. For hearts, spend two lives, restart, return to the event map and claim a heart video. HEARTS should then be 4, with Heart4's icon active and Heart5's inactive. The spoon video in the same test should add one spoon and update SpoonsText to match. For the chicken, set isBurnTutorialActive, start level 1 and wait until the chicken's status is "burned". One tap should leave ChickenOven1 with no children, and a second tap should put one back. Both tests also assert that no exception appears in the output.